Two gameplay glitches need fixing. First, when a shell finishes and there is no turret brain attached, returning the camera to the turret position crashes before the in-flight flag is cleared, so the game stays stuck. Second, a burning-out smoke effect fades every particle emitter in the scene, including unrelated debris, when it should fade only its own emitters.

In MainPanoCameraLogic the end of ReturnToTurretPos calls myTurretsBrain.SetShite() and sets camAtBarrel outside the block that already dereferences myTurretsBrain. With a null brain those calls throw, and Game.inst.projectileInFlight = false never runs. I'm moving both calls inside that block so the flag is always cleared. FadeOutSmoke.BurnOut walks FindObjectsOfType(ParticleEmitter), so it fades every emitter in the scene. Switching to GetComponentsInChildren limits it to the smoke's own hierarchy. That is broader than filtering the global list by parent, and it matches the stated intent.

For tests, the camera test gets a second pass where myTurretsBrain is null and both selfDestructShell and projectileInFlight are true. It asserts projectileInFlight ends false, then puts the turret back so later steps still work. The blast test gives the debris emitter maxEmission 10 and checks it is still 10 after the ember has faded below 1. That proves the burn-out no longer touches outside emitters.